When the device on the far end of a serial connection goes away (it is unplugged, or the socat pair closes), the serial connection keeps reporting IsConnected as true. Its reading just stops without anyone noticing, and a new Connect does not read again. A malformed connection string with too few fields throws instead of being refused. The connection should notice the loss, report it through IsConnected, and allow reconnecting.

In the read callback, the serial class copies the bytes and re-arms with Listen(p) whenever p is still SerialPort. A TimeoutException also re-arms. Every other exception is swallowed by an empty catch. So when the port's read throws because the far end is gone, reading silently ends but SerialPort stays set, and IsConnected stays true. On Mono a hung-up device instead returns zero bytes. The code then re-arms anyway, which probably spins reading nothing. I will treat both cases the same way. A zero-length read on the current port calls Disconnect(). Any non-timeout exception also calls Disconnect(), but only if state.AsyncState is still SerialPort, so a stale read from a replaced port cannot tear down the new one. Reusing Disconnect rather than just nulling the field should release the port and raise the property change in one place. The TCP class gets the same treatment for count == 0. Separately, Connect indexes kvs[1] through kvs[4] without checking the length, so "COM1" alone throws IndexOutOfRange. A kvs.Length >= 5 guard sends it down the existing refusal path.

For the test, the socat-based serial test should close the far end rather than dispose the connection first. It should then await a PropertyChanged within a timeout and assert IsConnected is false. socat may already have exited by then, so killing it needs a HasExited check.